The age-class table builder carries redundant noise. It wraps values that are already ints in Convert.ToInt32 and copies the loop index into a throwaway `age` variable. I want this loop to read plainly, with every row value left exactly as it is now, so the table-filling logic is easier to follow and maintain.

Right now the loop over numAges builds one row per age class. Column 0 gets Convert.ToInt32(i). Column 1 gets Convert.ToInt32(0) for the first class and Convert.ToInt32(numYearsInAgeClass) for every other class. It also assigns `int age = i` only so it can test `age == 0`. i is an int, and the literal 0 is an int. So those conversions are identity calls, provided numYearsInAgeClass is also an int, which is worth confirming at its declaration. The extra variable adds nothing either. I'll assign i, 0 and numYearsInAgeClass directly and test i itself.

The stored values should stay identical, since each boxed int is just an int either way. The row layout does not change: class 0 still has length 0, and every other class still spans numYearsInAgeClass years. The other cleanups in this pass, such as dropping a redundant float cast and removing unused locals, are separate. A test should pin down that the generated AGE_CLASS table holds numAges rows, with index values 0 to numAges−1 and lengths 0 followed by numYearsInAgeClass.